Some menu dialog tests do more than their names claim, and they depend on the state of the shared running game. The save panel test writes a save and then loads it back into the game that every other test uses, which changes global simulation state. The DLC store test also asserts something about the environment instead of about the panel. Each test should check only its own behaviour and leave the shared game as it found it, so that results do not depend on test order.

Today SavePanelWritesASavePackageThatLoadsBack saves through the panel and finds the package at the expected path with the right city name. Then it calls LoadLevel on StartedGame.loading with a LoadGame metadata, runs the game until loading completes, and checks the log line and the simulation's update mode. That second half swaps the level and the simulation metadata of the game that every test shares, and nothing in the test restores them. Any later test that expects the started game's original state may then behave differently depending on order. Loading a save is a different feature from the save panel.

I'll narrow the test to what the panel is responsible for: the package is written to the save location and its metadata instantiates with the current city name. I'll rename it to SavePanelWritesASavePackage, drop the now-unused loading local, and keep the existing finally cleanup as it is. Restoring the game after a load would be possible, but reloading the original level is heavy and fragile. Whether load-back has coverage somewhere else still needs a look.

In the DLC panel test, the Assert.False on SteamHelper.IsDLCOwned for AfterDarkDLC describes the environment, not the panel. The panel's own evidence stays: the first item's BuyButton is visible and its OwnedCheck is hidden. Other suites get the same treatment, dropping environment assertions and restoring fields they change.